Deleting a well (or other node) that is currently the network's active well leaves it recorded as active. Later Add New actions, such as a planned change, well element or node, can then target the deleted entity instead of the head node. After a deletion, nothing should still point at the removed entity, and new items should default to the head node.

In Delete_EntitySpecific, the node clears the model's active entity only when m_ParentNetwork.ActiveNode Is Me. It then falls back to the head node, or to Nothing if the node being deleted is the head node. Two gaps follow. The network also tracks an ActiveWellElement, which this code never touches, so a deleted well survives there. And the guard asks ActiveNode rather than the model's ActiveEntityInModel, which is what actually gets reset. If those two can disagree, for example when a well is the active entity, the reset is probably skipped. I'll compare against MapModel.ActiveEntityInModel directly, keep the same head-node fallback, and separately set ActiveWellElement to Nothing when it is Me. Both checks go under a single m_ParentNetwork IsNot Nothing guard, so the closing-model path, where there is no network, stays untouched. The summary comment should mention "active node or well".

To test this, I'll extend the deletion test. It adds a Well through the GUI, which makes it the network's active well, and deletes it from the approval table. Add New > Planned Change must then modify "Head Node", and the new well element and node must still land under the head node. No errors should be raised along the way.